In the estimated-completion-time code, the local variable `lngEstimatedLineCount` holds an estimate of bytes read, not a line count, and a comment has to warn readers about that. The name should say what the value is, so the ETC arithmetic reads correctly without the caveat.

The ETC calculation runs only when intExpectedLineLength is above zero. It multiplies longTotalNoLines by intExpectedLineLength, stores the product in lngEstimatedLineCount, and when that is positive it scales the elapsed seconds by longFileSize divided by it. The product is plainly bytes, and the comment above it exists mostly to say the name is wrong. Anyone reading the division sees "file size over line count", which looks like a unit mistake even though the maths is right. Renaming the variable to lngEstimatedBytesRead fixes this at the source. The comment can then just say what the value estimates, with the 1,000-lines-by-100-characters example kept.

This is a rename only. The greater-than-zero guard, the multiply-before-divide order, the cast to long and the AddSeconds call all stay exactly as they are, so behaviour does not change. All three uses inside the block need the new name. A quick search should confirm nothing else in the method still refers to the old one. Since no logic moves, any existing ETC test should still pass unchanged. A sibling rename of a misleading local, tempLogName becoming tempProfileName in the profile deletion code, goes with this one.